The badge control and its helper call database and planner methods whose names are unclear: several different operations share one short name, and the readable aliases that exist only forward to them. Readers cannot tell whether a call deletes a row, runs a statement or reads a value without chasing overloads. The data layer is being cleaned up, so these call sites should use names that say what each operation does: counting journal entries and reports for a day, opening the day planner, deleting by id, running a statement, reading a value, and writing a field. Behaviour must stay exactly the same.

Today CountBadge fills journalCount and reportCount through PlannerData.Journal.qan and PlannerData.Reports.qap, each given this.LastRefresh(). This happens only when not in design mode, the connection is open and AppConfig.PendingId is above -1. The click handler calls Commands.anx.nos with the same date and three by-ref values: clicked, count and kind. BadgeHelper goes to the database through QueryRunner.ikr and SqlHelpers.ilf. ikr is overloaded. With a string and an int it deletes a row by key. With a single string it runs a statement that returns no rows. With four arguments it reads one value. None of this is clear at the call site, and in LogSelection two calls that look alike do different jobs.

The data layer is dropping these names. QueryRunner's ikr overloads become ExecuteNonQuery, DeleteById and, probably, SelectValue for the four-argument read. The forwarding aliases such as DeleteRecord, DeleteEntry, Delete and the old DeleteById and ExecuteScalar wrappers go away, though Execute and dbExecute still forward to ExecuteNonQuery. Once that happens, every caller of the old names stops compiling, this file included. So I need to move each call here to the matching new method, and I can't just keep calling an alias.

I'll map each call by its argument shape, not by its old name, because one name covered several overloads. In LogSelection, the call with a table name and CmdIDPrev goes to DeleteById. The concatenated statement goes to ExecuteNonQuery. In LoadLabel, the four-argument call that returns an object goes to SelectValue. The result check stays as it is: it tests for null and DBNull.Value before calling ToString. The seven ilf calls in SaveBadgeEntry each pass a table, a column, the id and a value whose type varies across the calls (DateTime, int, string). They become WriteField. I need to check that WriteField still has one parameter shape that accepts all of these, or the overloads that match, so no call binds to a different conversion than before. The two count methods both become CountOnDay on their own classes, and Commands.anx becomes Commands.DayPlanner with its method nos becoming Open. I should confirm those renames are made where those types are defined.

This should change nothing at runtime. The StringTable keys, the argument order, the by-ref parameters and the early zero path when there is no connection or pending id all stay as they are. The one real risk is overload ambiguity. If a new name has overloads of its own, for example DeleteById(string, int) next to some other two-argument method, a call could compile against the wrong one. So I'll check each mapping against the signatures, not by eye. Other callers across the project, such as DialogHelper5 and the settings store, need the same update, and I should search for leftover uses of ikr, ilf, qan, qap and nos once this is done.

I'm not adding any new alias or compatibility layer here. The data layer is deliberately trimming its duplicate entry points, and a new wrapper would bring back the confusion this work removes.

For tests, building the whole solution is the main check, because any missed call site fails to compile. Beyond that, a test should confirm the following. With a connection and a pending id, the badge total equals the journal count plus the report count for the last refresh date. LogSelection still deletes the row and then runs the follow-up statement in that order. SaveBadgeEntry still writes all seven fields against the same id. LoadLabel returns an empty string when the stored value is DBNull.